When a project is calculated before ERI has written its work exchanger rows, the calculation seeds them from master data differently from the UI. A project column missing from the master data breaks it, and an empty ID is left blank. Both paths should build identical rows.

Today, when `workExchanger` has no rows, the calculation copies every column of the project table straight from each master-data row with `source[column.ColumnName]`. That fails as soon as the project table has a column the master data lacks. It also leaves an empty ID in the first column as `DBNull`. `SourceRows` in the UI already handles both cases: it skips columns the master data does not have and sets an empty "…ID" first column to 1. So the two paths can seed the same device with different rows.

Patching the calculation loop alone would keep two copies drifting. I would rather move the UI's loop into a shared `DataHelper` method and call it from both places. `SourceRows` keeps its own null check on `masterData`. The calculation path passes `GetWorkExchangerData()` directly, so it probably needs a look to confirm that call never returns null. A test should seed from a master-data view that lacks one project column and has an empty first-column ID. It should check that the missing column stays empty and the ID becomes 1.